The upgrade screen hard-codes the number 5 as the maximum upgrade level, both for looking up the next price and for deciding when to hide the buy button and show the max panel. The cap should come from the project's shared upgrade-count setting, so changing the number of upgrades does not leave these checks out of sync.

Right now the price lookup only indexes GetUpgradeSettings() when vCurLevel is below the literal 5, and RefreshItem treats a level of 5 or above as maxed, hiding pButton and showing pMaxPanel. The comments describe the same cap of five. If the upgrade count ever changes, these two literals quietly disagree with the rest of the game. With a larger count, players would see "max" early. With a smaller count, the price lookup could index past the end of the settings array. I'll replace both literals with UdConstants.NB_UPGRADES, which probably already exists for this purpose. That is better than adding a local constant in this class, which would still be a second copy of the value.

The comparisons stay the same: strict less-than for the price lookup and greater-or-equal for the max state, so the boundary level itself still counts as maxed. I still need to confirm that NB_UPGRADES really equals 5 today and that each settings array has at least that many entries. The comments that mention level 5 will then be out of date and may need rewording. A test should check that at level NB_UPGRADES − 1 a price is shown and the button is active, and that at NB_UPGRADES the max panel appears.